The TaskRecipient and TaskResponseModel mapping setup is misleading. The Rubric to TaskResponseModel map ignores EventGuid by a name taken from TaskResponse, so that map only builds while TaskResponse keeps an EventGuid member, and a comment claims this coupling is needed. Nearby comments also call the status flags "Server" fields and say only Marked is fed by two maps, when Complete and Excused are too. The mapping should name its own destination type, and the comments should say which map sets which value.

Right now the Rubric to TaskResponseModel map calls ForMember with nameof(TaskResponse.EventGuid) and Ignore. The name is a plain string at runtime, so it only works because both types happen to have an EventGuid member. The comment above it presents that as a rule that both types must keep the member. That ties TaskResponseModel's configuration to an unrelated type: if TaskResponse's EventGuid is renamed or removed, which may be part of the wider work, this map breaks at compile time even though TaskResponseModel is unchanged. Naming the member through TaskResponseModel removes the coupling, and the comment defending it goes with it. I would rather fix the reference than leave the comment and add a note, because the note would describe a dependency nobody wants.

The comments on the TaskRecipient maps are also wrong. The fields in TaskStatusResult that carry the Flag prefix are status fields, not server fields, so the first comment should say "Status". The second comment says only Marked is written by both maps. But the TaskStatusResult map sets Excused from FlagExcused, and the RecipientStatus map sets Complete, Marked and Excused from the Is-named fields. So all three overlap, and whichever map runs last sets each one. I still need to check the lines in the first map that I skipped, to confirm that Complete is also mapped from its Flag field before I reword it that way.

A test should build the mapper configuration and assert it is valid. It should also map a Rubric to a TaskResponseModel and check that EventGuid stays at its default. If TaskResponse's EventGuid changes elsewhere, that test shows the Rubric map no longer depends on it.